The file-repair loop in the background worker is hard to read. Every lookup into `Program.filepath` and `Program.filename` wraps the loop variable `x` in `Convert.ToString(x)`, and this happens several times per statement across all three branches: index 3, indices 6 and up, and the rest. The result is long lines that bury what each branch actually does. I want this block simplified so the paths, file names and the shader-file step are easy to follow. Which files get downloaded and mirrored must stay exactly the same.

Right now each branch builds its paths by indexing `Program.filepath` and `Program.filename` with `Convert.ToString(x)`. The 6-and-up branch also passes `Convert.ToString(x)` as the last argument to `fun.fileupdatesh`. Branch selection itself uses `Convert.ToInt32(x)`: index 3 gets mode 4, the other values in that first range get mode 2, values `>= 6` get the update, mirror, shader update and shader mirror sequence, and everything else gets an update plus one mirror. The string conversion is repeated up to nine times in one branch, and that repetition is the only reason these lines are so long.

I believe `x` is already a string key, since it is converted to an int for the comparisons and the tables are keyed by strings such as "sh". If so, `Convert.ToString(x)` returns the same value and does nothing. So I can index with `x` directly and pass `x` straight to `fileupdatesh`. I considered pulling `Program.filepath[x]` and `Program.filename[x]` into local variables at the top of each iteration. That would shorten things further, but it also restructures the branches. I'd rather keep the edit narrow so each call stays recognizably the same call. I'm leaving the `Convert.ToInt32(x)` comparisons and the `ReportProgress(i+1)` call untouched.

The one real risk is the declared type of `x`. If it is an `object`, or it comes from a non-generic collection, the key type now matters. Indexing a `Hashtable` with a boxed string still matches by equality. A boxed int, however, would not find a string key, even though `Convert.ToString` used to paper over that. So I still need to check where `x` comes from and confirm it holds strings. I also need to check that the fourth parameter of `fileupdatesh` accepts `x` without an implicit conversion problem. If `Program.filepath` is a typed dictionary with string keys and `x` is not declared as string, the compiler will flag it, which is a useful check in itself.

To verify, I'd exercise each branch: index 3, another index in that first range, an index of 6 or more, and one that falls to the final else. For each, I'd confirm the same path and file name are passed to `fileupdate`, the same mode is used, and the mirror and shader steps still target the same locations. The progress reports should also still advance once per item.